The VALMEMEX extension action calls `GetParameterResolved` with a named flag argument, `execWfKeys`. That name does not match what the other extension actions use, which is a mix of `isXpathCapable`, `validate` and `rawValue`. All of these callers should use one agreed name for the boolean flag on `IActionParameters.GetParameterResolved`, which is `escape`. The calls must compile against the current interface, and each parameter must still resolve with the flag set to false, as it does today.

In `Execute`, most parameters are read with `GetParameterResolved(..., execWfKeys: false)`. These are `xml_file`, `region`, `application_number`, `application_type`, `application_root_id`, `submission_root_id`, `save_success_to`, `save_error_to` and `mock_valid_sequences_xml`. Every one of them passes false for the flag. Other extension actions pass the same boolean under different names. `isXpathCapable`, `validate` and `rawValue` all appear, and one call uses `fallback` where others use `defaultValue`. The VALMEMEX action also needs to match the `escape` name. I want one vocabulary across every caller.

The fix is to rename the named argument to `escape` on each affected call and keep the value false. Switching to positional `false` would also compile, and one existing call in another action already does that. I prefer named arguments, because `false` on its own says nothing about which flag is meant. Some calls here pass nothing beyond the name. Others pass only `defaultValue`, such as `report_error`, `ignore_import_attribute` and `skip_cv_xml_creation`. Those calls do not use the flag, so they stay as they are. In the other actions, `AddFinding` calls that use `argumentDetails` move to `findingItems` at the same time. This file may need a check for any similar named-argument calls further down.

The main risk is a silent change in behaviour. That would happen if `escape` is not the parameter that `execWfKeys` used to bind to. I still need to check the interface signature to confirm it is the same boolean slot. A useful test runs the action with known parameter values, including ones holding special characters, and checks that each resolved value matches what it was before. The `mock_valid_sequences_xml` path is a convenient way to drive that test.